If another environment is opened, or the charts are reloaded while they are still loading, chart timelines can end up relinked to charts that are gone or not yet loaded. The old environment's charts can also linger. After any reload, chart-track timelines should point at the current scene's charts.

Right now, after ChartDataManager.Init finishes, IVE_MainChart subscribes LinkChartTimelines to ManagerBase.OnChangeScene and calls it once for the current scene. It then re-inits every timeline of that scene that has a Chart track. That only fires on a scene change. When the charts reload, whether from the chart windows, the desk, or opening another environment, the timelines keep referring to the old charts. A scene change that happens mid-reload would also link against charts that are not yet in force. The real moment to link is when the charts are initialized. So I hook ChartDataManager.OnInizialized rather than the scene event. I unsubscribe before subscribing so it still happens once however often the player starts. The method takes no scene argument now; it reads manager.GetCurrentScene() itself.

The method also returns early unless ChartDataManager.Inizialized is set. Probably that flag is cleared while a reload runs, so the direct call after Init does no harm, but that still needs a check. Whether a scene change while the charts are ready raises OnInizialized also needs a look, because the timelines now rely on that event alone to relink. The loader itself has to stop once a scene's GameObject is destroyed. MenuBarAction's Show also has to wait for initialization and read the chart data again. Tests should cover two cases. Opening another environment mid-load should log no exception, leave only the new scene's chart data, and show a single ChartLegend. A Show that overlaps a reload should keep the chart edit window open.